Creating a penalty whose serial is already taken is refused with a "used before" error, but editing a penalty does not seem to get the same guard. An edit can probably move one penalty onto a serial that another penalty already holds. Serials are meant to identify a penalty, and payroll rows are looked up by serial, so a duplicate breaks that. Editing a penalty onto another penalty's serial should fail with the same "used before" error as creation.

The personal-part-2 penalty test creates one penalty using the serial from GetNextSerialPenalties. It checks the HR and payroll data, then confirms that a second create with the same serial fails with "used before". After that it deletes the penalty and checks that neither HR nor payroll keeps a row. Nothing in the test edits a penalty. The server's update path for /api/Penalties probably skips the uniqueness check that the create path runs, and I need to check that. The fix on the server has to look for the serial among other penalties only, leaving out the row being edited. Otherwise a plain edit that keeps the penalty's own serial would be rejected.

For the test, the Body helper always uses the captured serial. I'm giving it an optional serial override so a second penalty can be posted on serial + 1 without copying the whole body. The test then PUTs that second penalty, by its employeePenaltyCode, with the first penalty's serial and expects "used before". A new helper just for updates would duplicate every field, so the override is the smaller change.

The second penalty also needs cleaning up. I delete it before the first one, so the existing assertions still hold: no HR Penalties rows for the employee, and no payroll row with the original serial. The test pins down the update rejection. It doesn't yet cover the case where an edit keeps the penalty's own serial.